Resetting the games of a single group leaves the later phases untouched. If a group has already fed players into the next phase, for example into a semi-final, that match keeps its players and its result after the group is reset. The next phase then rests on a group result that no longer exists. A group reset should also clear the phases that come after the group's own phase, as a phase reset already does. Other groups in the same phase must keep their matches and standings.

Today `SpieleReset` with `BereichTypen.Gruppe` only resets matches and standings belonging to group ID. The phase branch is the one that clears later phases, and a group reset never enters it, so anything filled from the group stays in place. I want the group case to go through that branch. I look up the group's phase with `tgr_iPhase` and let ID take that phase number. A new `Ab` marks where results start being reset. For a plain phase reset `Ab` equals ID. For a group reset it is ID + 1, so the sibling groups in the same phase keep their results. A separate code path for groups would copy the phase logic, and the two would probably drift apart.

This means every statement in that branch that used ID as its lower bound needs a look. In the team-class path, `tst_iPhase>=` and the delete from `tbl_Spiele` should use `Ab`. Emptying the later phases already uses `tst_iPhase>ID`, so it fits as is. Still to check: the clause that empties knockout rounds other than the first in phase ID. It would now also apply in the group's own phase. The non-team else branch and the removal from the results service also need a look to make sure they bound on `Ab` where they should. The doc comment should say that a group reset now also covers the following phases.

In the existing test, match 13 should stand in for the semi-final fed by group 1. I mark it played and give it players 1 and 6. After resetting group 1, the test should check three things. Group 1 has no played matches. Group 2 still has 6. Match 13 is back to status 0 with `tsp_refSpielerA_1` cleared, which reads as "0:0". The standings checks and the team-class checks stay as they are.